The battery voltage parsing in the BlueTherm packet decoder has a redundant explicit decimal cast. The masked integer is divided by a decimal literal, so the cast adds nothing. Remove it so the line reads clearly and analyzers stop flagging it, with the computed voltage left exactly as it is.

Right now BatteryVoltage is computed by reading a UInt16 at PacketOffsets.BatteryVolts, masking it with 0x1FFF to keep the low 13 millivolt bits, casting that to decimal, and dividing by 1000.0M. The mask expression has an integer type. Dividing an integer by a decimal literal already promotes the integer to decimal through implicit conversion. So the explicit (decimal) cast is redundant and is only noise, probably the kind an analyzer reports as an unnecessary cast.

I'll drop the cast and leave the arithmetic alone. The masked value is at most 8191, which converts to decimal exactly, so the result is unchanged. The comment's example, 0x4F3C giving 3.9 V, still holds. The temperature and charger-state lines next to it stay as they are. Other files in this cleanup probably carry similar casts, which I'll check. A test should confirm that a packet with 0x4F3C at offset 94 still decodes to 3.900 V.